The program can't do anything from the command line yet. Whatever it is given, it prints the usage line and exits with 2. I want it to run an install or uninstall of the stored-procedure DLLs from those arguments, taking the same steps a user would click through in the wizard: install or uninstall, the DLL folder, the server, an optional SQL login and password, and optional domain, computer, user and password for a remote machine. It should then print "<action> on <server>: succeeded" or "failed". The exit code should be 0 on success, 1 on failure, and 2 when the arguments match no known form.

Today `Main` only writes the usage string and returns 2. Nothing builds a working sheet either. The `CSPSheet` message map is created from the `CBCGPPropertySheet` map with no entries of its own, so the result the worker posts to the sheet is never handled. There is also no routine that fills in the sheet's image indices or the four pages it owns. The SQL test allocates a bare 23968-byte sheet and uses it as is. Before `Main` can do real work, the sheet must be constructible and must react to that posted message.

For construction, I add images 301 to 305 through `CBCGPPropertySheet_AddImage` and store their indices from offset 23864. The instance, computer-info, summary and finish pages go at 23936, 23944, 23952 and 23960. After that I create the window. The worker posts `0x401` (WM_USER + 1) with the status in wParam, so the map gets an `AfxSig_lwl` entry for it. The handler stores the status, removes the images and activates the finish page. The worker procedure walks the server-name list. For each server it sets up a `CInstalUninstalSP` with the folder, the location and the computer info, then calls `CInstalUninstalSP_AddUninstalDllSP`. It records the result on the thread data and posts it to the parent sheet.

`Main` could simply call the installer directly with the parsed strings, but I'd rather drive it through the pages. The goal is to stand in for the user's clicks, so the same `DoDataExchange`, `OnRbOption`, `SetLoginDetails` and server-list paths get exercised. I activate the instance page and type into its edit controls (3015, 3006, 3005). I check radio 3003 or 3004, then run validation and read the authentication and strings back from the page. For the remote case I activate the computer-info page and set the domain details. After that comes the summary page, and then the thread data is built as the summary's Finish would build it. After `AfxBeginThread` I wait on the thread handle. I then pump whatever `PeekMessageW` finds for the sheet's window through `CWnd_OnWndMsg` with the sheet's map. That is the only place the status reaches the sheet.

The accepted argument counts are odd numbers from 3 to 9, and the first word must be exactly "install" or "uninstall". A count of 5 or 9 means an SQL login. A count of 7 or more means a remote computer, whose four fields are always the last four arguments. Anything else prints the usage, including "remove", a lone login with no password, or too few arguments. The string array is sized for nine entries. At the end I free the list nodes, and I probably need to check that `CServerNameList_FreeNodes` doesn't also free anything still referenced.

Because the SQL test now passes the installer a sheet that should behave like the real one, it should use the new construction routine. The installer probably relies on the sheet's window or pages, so I need to confirm that.

One test should pin down that the status is still 0 right after the post, that exactly one message is waiting, and that dispatching it returns handled. After dispatch the status should be 1, the image entries for the sheet should be zeroed, and the finish page's window should exist. Start tests should cover an install against a server that doesn't answer: exit 1, the connection error text, and output ending in "install on localhost: failed". They should cover a remote uninstall, which fails where advapi32 is unavailable. They should also check that malformed argument sets print the usage and return 2.